Today the game's shared random generator always starts from the same fixed seed, so every launch draws the same results: the free chest opened from copies of one save always gives the same reward. Each start should draw anew, with an optional way to replay a session exactly.

Right now IntConvert.random is a System.Random built with the constant 20190101, so every process replays the same sequence. I want it seeded from the engine's random numbers instead. In the startup code in Program I then read GAME_SEED. When it is set, I parse it with the invariant culture and pass it to UnityEngine.Random.InitState. When it is absent, the engine keeps its own fresh seeding. This way there is one knob controlling both generators. I prefer that to adding a second variable for IntConvert alone. The seed has to be applied before anything touches IntConvert, because its static field is fixed on first use. Setting it early in startup, next to the other environment settings, probably covers that, but it still needs a check.

The tests were written against the 20190101 draws. So the PlayerSession harness needs a fixed default seed, "1584977427", which yields that same value for the game's generator. It clears any inherited GAME_SEED and then sets its own, and a null seed means a new draw. A new test copies one save three times without a seed, opens the free chest in each copy, and asserts that every reward window appears and that the rewards are not all identical.